Dragging items in the character tray has two faults. First, a cloned container that has no tray pair throws a null reference when the drag code tries to hide its pair. Second, when the drop order is computed, the containers after the drop position are left unsorted, so items can land in the wrong order. Dragging should never crash, and the resulting order should match the on-screen positions.

The drag-update path casts the container to DraggableItemContainer and calls TrayPair.SetActive(false) with no check. The guard just above it accepts a cloned container that has no tray pair, so that case reaches the call with a null TrayPair and throws. I add a null check on TrayPair and leave the guard itself alone. The guard is probably meant to let pairless clones through, and rejecting them there could also skip the dragged-out logic that follows. I also want to look at whether the cast itself can yield null. The guard presumably ensures a draggable container, but I should confirm that.

In the ordering code, m_ContainersAfter is fetched from GetItemContainersAfter, but the following statement sorts m_ContainersBefore a second time. That looks like a copy-paste slip. The "after" list is never sorted, and its ids are converted to strings in whatever order the controller happens to return them. I sort m_ContainersAfter with the same comparison chosen by IsVertical. A test should drop an item mid-tray, in both vertical and horizontal layouts, and check that the ids before and after the dragged one come out ascending by position. Another test should drag a clone with no tray pair and expect no exception.